The in-app campaign state wrapper keeps its result code in a field named `onSuccess`, and `Response` takes it as `_success`. The value is really a four-way outcome code: campaign open, invitation finished, campaign finished, or error. The names imply a success flag and mislead readers about the branching. They should describe what the value actually means.

Right now `Response` stores its integer argument in the static field `onSuccess`, which starts at 3, and clears `waitForResponse`. The coroutine then dispatches on that field. 0 calls `campaignOpenCallback`, 1 calls `invitationFinishedCallback`, 2 calls `campaignFinishedCallback`, and anything else falls to the error branch. The doc comment already calls it an "outcome code", but the identifier reads like a boolean or a callback, so anyone comparing it to 1 or 2 has to stop and check. The fix is a pure rename, to `outcome` for the field and `_outcome` for the parameter. The values, the initial 3, and the order of the checks all stay as they are.

I'm keeping the plain int and not introducing an enum. The Java side passes integers through `Response`, and the renamed field is all this needs. `GetRewardList` uses the same misleading `onSuccess` / `_success` pair for its three-way code, so I'll rename it the same way for consistency. Because the field is private, the only external surface is `Response`. Its parameter name only matters to callers using named arguments, which probably don't exist but are worth a quick search. A test should pin down that codes 0, 1 and 2 still reach their callbacks and that an unset or unknown value still hits the error callback.